The ray-casting code is full of casts that do nothing: tile size converted to int before every use, the result of an integer clamp converted to int again, the maximum ray length cast on each assignment and comparison. These make the tile lookups and miss handling hard to read and suggest conversions are happening when they are not. A comment elsewhere even warns about losing a fractional tile size because of such a cast. I want these no-op casts gone across the game code, with hit detection, tile lookup and miss results behaving exactly as they do now.

The ray routines all follow one pattern. They step tilePos from position by slopeIter, which is direction scaled by three quarters of Game1.TileSize with Y flipped. On each step they turn the point into grid indices by dividing the truncated coordinate by the tile size and clamping it to the bounds of Grid_Collision. Then they test the tile for GRID_ID_WALL. On a miss they set EndPoint to (-200,-200), set Length to MAX_RAY_LENGTH and compute Rotation. Today every use of Game1.TileSize is wrapped in (int), the clamp result is wrapped in (int), and MAX_RAY_LENGTH is cast to int when assigned to Length and when compared with minLength.

None of these casts changes a value, as far as I can tell. Game1.TileSize is probably already an int, and the MathHelper.Clamp being called probably has an integer overload, because the result can go straight into the int locals x and y. MAX_RAY_LENGTH is probably an int constant, or Length and minLength are wide enough to take it without conversion. The extra casts only make a reader wonder whether some truncation is intended. In TileEntity the comment claims that casting drops a fractional part of the tile size, which does not fit a tile size that is already an integer. That comment should go together with the cast.

I am only removing the casts. I am not adding a local tileSize or caching CurrentLevel.Grid_Collision, although the repeated Game1.GetInstance().CurrentLevel chains invite that. Restructuring the loops would change more than a readability pass should, and the aim is output identical to today. The same reasoning covers the other files: redundant float casts on elapsedTimeMilliseconds, the SHOULDER_LENGTH constants and the Clamp passed to Camera.Shake go, and (float)10 becomes the literal 10f. The arithmetic stays the same.

The compiler is my main safeguard. If Game1.TileSize were a float, dropping the cast would make the index division floating point. The clamp would then return a float, and assigning it to int x would not compile. The (int) on tilePos.X and tilePos.Y has to stay, because tilePos is a Vector2 and the division must be on integers. Integer division truncates toward zero, so a slightly negative coordinate maps to index 0 exactly as now, and the clamp still holds the upper index at GetLength - 1. In slopeIter, TileSize * 0.75f is a float product either way. The step stays at 24 pixels for a 32-pixel tile, shorter than one tile, so the brute-force walk still samples the grid exactly as often as before. For the Camera.Shake change, I still need to check which Clamp overload knockback selects: if knockback is an int, the call now yields an int and relies on implicit widening, which still gives the same value.

Nothing else needs to follow, as long as the project builds without new warnings. Every remaining cast should still do real work, such as the enum casts on GRID_ID_TYPE and the float cast on Math.Atan2.

A test should fix the behaviour before and after the cleanup. Cast a ray against a known grid and check the wall hit point and the tile index chosen. Include positions just past the level edges on both sides, to confirm the clamp picks the border tile. On a miss, Length must equal MAX_RAY_LENGTH, EndPoint must be (-200,-200), and the hitPlayerTwo path must still return false. In the player-aiming routine, minLength below MAX_RAY_LENGTH must select finalEntity exactly as before.